The background looper only scrolls its texture horizontally. When it is set to the y axis, nothing moves, which is noted in a Spanish comment in the looper. Vertical scrolling should work both forward and backward at the same speed as horizontal, so vertically moving backgrounds can be built.

Today Looper computes a direction from moveForward and, for Axis.X, adds dir * speedX * Time.deltaTime to offset.x before calling SetTextureOffset on "_MainTex". The Axis.y branch is empty, and its comment says it doesn't work on the y axis. So a y-axis looper writes back an unchanged offset every frame, and the texture stays still. The fix is to mirror the X branch by adding the same term to offset.y. I am reusing speedX as the single speed field rather than adding a separate vertical speed. The name is a little misleading, but it keeps existing scenes and inspector values working, and the X behaviour does not change.

The existing test, LooperScrollsTheTexture, covers only the X axis. I am renaming it to LooperScrollsTheTextureAlongItsAxis and extending it so each case sets looper.axis. The new y cases expect (0, 0.1) forward and (0, -0.1) backward. That pins down both the sign and the fact that the other component stays at zero.